Component test cases only confirm that a component solves without errors and produces some output. They never check where each input value ends up, so a component that wires a value into the wrong field still passes. A test case should be able to state which values must appear where, and fail when they don't.

Right now a Case carries a component name, its inputs, a release and an OwnDatabase flag. The runner treats a solve as good when there are no errors and either some output exists or the component has no outputs. It then records the first result in m_resultOf and walks through the results. Nothing looks at whether an input labelled one way actually fills the matching slot. A swapped assignment inside a component would go unnoticed.

I want to attach an optional predicate over the solved GH_Component to Case, set through a fluent Then so the existing Inputs(...) calls can just chain it. I run it only after the solve counts as successful, before the result is recorded. That way a failing check returns a clear reason and doesn't leave a misleading entry in m_resultOf. given may be null, and most cases won't set a check, so both have to fall through to the current behaviour. A test should pin this down: a case whose check returns false is reported with that message, and a case with no check behaves as before.